The API host builds its own private status source when it starts and hands it only to the status controller, so the rest of the engine cannot share that instance. Controller creation also has a special case just for the status controller. I want the status source to be one shared instance owned by the engine's service container, and every controller, the status one included, created the same way. That keeps status data consistent and lets other engine parts use the same source.

Right now NewDelhiSpietkop calls ActivatorUtilities.CreateInstance<NewDelhiStatusSource>(_services) while wiring the web host. It passes the result into EngineControllerActivator, and Create checks whether the controller type is StatusController. For that type it passes the source explicitly. Every other controller is built from the engine provider alone. The reason for this is that NewDelhiStatusSource was never registered in the engine container. So the instance exists outside the container, only the status controller sees it, and a second construction anywhere else would give a different object.

The fix belongs in engine startup, not in this file. Startup now registers NewDelhiStatusSource as a singleton, along with INewDelhiStatusClient and a required INewDelhiConnectionAuthenticator. Once that is in place, ActivatorUtilities.CreateInstance(services, type) resolves StatusController's constructor dependency from the container like any other service. The activator then loses its statusSource parameter and its type check, and Create becomes a single expression. The Controllers using only served that typeof check, so it goes. Release stays as it is. I prefer this to keeping the explicit hand-in, because any other consumer can now get the same instance by asking the container.

One edge case is a provider built without the engine startup registrations, for example in a test host. There, resolving the source fails when the first status request creates the controller, not when the host starts. I still need to check how any such hosts are set up. A test should call api/status through the host and confirm the controller is created. It should also assert that the source the controller receives is the same object the engine container returns for NewDelhiStatusSource.